The sound controller works, but its code is hard to read and maintain. Simple lookups in the sound table are wrapped in runtime coercion helpers, temporary variables and redundant casts. Walking the table goes through a helper-driven enumerator, and there is an empty `Main` method that does nothing. Anyone changing how sounds are played or stopped has to wade through this noise first. I want the controller rewritten as plain, idiomatic C#. Playing, stopping one clip, stopping all clips and hover sounds must behave exactly as they do now.

Right now `play`, `stop`, `stopall` and `hoversnd` in `sndcontrol` all work against the `snds` hash kept on the `anims` retainer. The hash is keyed by clip name and holds a GameObject that carries an `AudioSource`. Every read of that hash is verbose. The value goes into an `object` temporary, is passed through `RuntimeServices.Coerce` if it is not already a GameObject, and is then cast inside an extra block. The clip and the GameObject are also upcast to `UnityEngine.Object` just to reach `name` or to call `DontDestroyOnLoad`. None of those upcasts is needed, because `name` and `DontDestroyOnLoad` take the derived types directly.

The only writer to the table in this class is `play`, and it always stores a freshly created GameObject. So the coercion branch should never fire, and a plain cast from `sounds[clip.name]` to `GameObject` says what is actually expected. I want to be honest about what that costs. If something else ever puts a non-GameObject value into `snds`, the cast now throws an `InvalidCastException` where the coercion step would have attempted a conversion first. I still need to check the other users of the retainer's `snds` to confirm nothing else writes to it. A loud failure there is preferable to a silent conversion.

For `stopall`, the loop currently pulls an enumerator from `UnityRuntimeServices.GetEnumerator` and calls `UnityRuntimeServices.Update(it, entry)` on every pass. The loop body never modifies `entry`, so that update call has nothing to write back. A `foreach` over the hash with `DictionaryEntry` as the element type does the same walk, reads `entry.Value`, casts it, and stops its source. I am choosing `foreach` over keeping a hand-driven `while (it.MoveNext())` loop with an ordinary enumerator, because the manual form adds nothing here. The table is not mutated during the loop, so there is no enumeration-invalidation concern.

In `play`, I will replace `AddComponent(typeof(AudioSource))` plus a cast with the generic `AddComponent<AudioSource>()`. It returns the same component, already typed. In `hoversnd`, the switch can take `go.name` directly instead of going through the `__switch1` temporary. The existing comments about name-keyed clips sharing a source, about the camera position being captured once, and about stop-before-play restarting the clip all still describe the code. I will leave them and the behaviour they describe alone, since this is purely a readability pass.

The empty `Main` methods here and in `scenarios_mainmenu` look unused. Unity does not call a method by that name on its own. It is probably safe to drop them, but I need to search for any string-based invocation such as a `SendMessage("Main")` or a call from a subclass before removing them. Other scripts probably carry the same empty method and the same helper-heavy idioms, so I should sweep them in the same way.

A test should pin down the following behaviour:
- Playing a clip twice reuses one GameObject and restarts it, not creating a second source.
- `stop` on a clip that was never played returns without error.
- `stop` on a played clip stops its source.
- `stopall` stops every source in the table.
- Hovering over an object named "Textbox" plays `snd_bigbuttonselect`.
- After a scene load, the stored GameObjects are still present and usable.